The rewarded-ad manager subscribes its handlers to the shared rewarded video ad singleton but never unsubscribes. When the object is destroyed, for example on a scene reload, stale handlers stay attached. They can fire on a dead object, and the same events pile up duplicate callbacks. Destroying the manager should cleanly detach it.

The manager's setup grabs RewardBasedVideoAd.Instance, hooks seven events (OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded, OnAdClosed, OnAdLeavingApplication) to its handler methods, then calls RequestRewardedVideo. The ad object is a process-wide singleton and outlives the MonoBehaviour. So every manager instance that ever existed keeps receiving callbacks. A reward could be granted twice, or a handler could touch a destroyed component.

The fix is an OnDestroy that fetches the same Instance and removes each handler with -=. It must mirror the subscription list exactly, so I'll check each event against the setup code. Removing a delegate that was never added is harmless, so an early destroy before setup finished is fine. I'm tying this to OnDestroy rather than OnDisable, since I'm probably pairing it with a setup that runs once rather than on each enable.

A test should create and destroy the manager, raise an ad event, and assert that no handler on the destroyed instance runs. Creating two managers in a row should give exactly one callback per event.